The head-look controller rebuilds each bending segment's bone chain from scratch every frame: once to restore the bones to their starting pose and again while turning them. On characters with several segments this is repeated work and creates garbage every frame for no benefit, because the bones in a chain do not change after setup. I want the per-frame update to stop rebuilding those chains. The head and spine must still turn exactly as they do now, and restoring the starting pose must keep working. The goal is to cut needless per-frame cost and collector pressure on animated characters.

At Start, each segment gets its chainLength counted, and its origRotations are recorded from Chain(segment). Every frame after the early return, the update calls Chain(segment) for each segment to reset the bones to origRotations. Then Turn calls Chain(segment) again to spread the turn evenly over the bones. Chain probably walks from lastTransform up to firstTransform and returns a new array each time. That means two arrays per segment per frame, all describing a bone list that cannot differ from the one built at Start. The code already depends on that: origRotations is indexed by position within the chain, so a chain that differed would already be wrong.

My plan is to build each chain once in Start, keep the results in a private Transform[][] that parallels segments, and index both arrays with the same s. The reset loop and the Turn call will use the cached chain. Turn will take the chain as a parameter instead of rebuilding it. I also need to check for any other callers of Turn, since its signature changes. The code suggests another option: add a chain field to BendingSegment, which already carries runtime state such as referenceLookDir and origRotations. But BendingSegment is probably a serialized inspector type. A Transform[] field there would be saved and shown in the inspector unless it is marked non-serialized. A private array on the controller avoids that and keeps the cache next to the code that fills it.

There are edge cases. If the hierarchy between firstTransform and lastTransform is reparented at runtime, the cached chain goes stale. origRotations already had the same assumption, so nothing new breaks. Replacing or resizing the segments array after Start would misalign chains with segments, just as it already would with origRotations. Turn's own logic does not change, including how it reads chain.Length to divide the turn into equal shares. The kept array for nonAffectedJoints is still allocated each frame, so I will not claim the update is allocation-free. I am only claiming the chain rebuilding is gone.

A test should show that poses match before and after: the same target over the same frames gives the same local rotations on every bone, and repeated frames do not accumulate rotation, because the reset still uses origRotations. It should also check that with several segments, each segment's turn lands only on its own bones. A profiler check should show that chain construction no longer allocates in the per-frame update.